The RSS feed component misbehaves when Fetch is called more than once, for example on a periodic refresh or a repeated user action. The background workers fail when one is started while already running. Completion handlers pile up, so each refresh runs the work several times. Feed items from earlier fetches accumulate in the list. Web clients are never disposed. Hashing a cached file can also fail while that file is open elsewhere. Repeated fetches should be safe: each one should produce only the current feed's items once, and resources should be released.

Right now Fetch raises BeginUpdateEvent and then subscribes bwFeed_DoWork and bwFeed_RunWorkerCompleted to bwFeed with a plain +=. It then calls RunWorkerAsync. The feed-parsing path does the same for bwCacheFiles. Each call adds another subscription, so after the second Fetch the DoWork handler runs twice per run and the completion handler fires twice. If Fetch is called while bwFeed is still working, RunWorkerAsync throws because a BackgroundWorker cannot be started while busy. The same happens for bwCacheFiles when a second parse arrives before caching has finished.

I'll fix the two symptoms separately. In Fetch, I return early if bwFeed.IsBusy. A fetch already in flight will deliver fresh data, so a second request adds nothing. The early return also keeps BeginUpdateEvent from firing without a matching completion. For the handlers, I unsubscribe before subscribing, on both workers. Removing a delegate that isn't attached does nothing, and delegate equality on the same target and method lets the -= match the earlier +=. I could subscribe once in the constructor instead. The remove-then-add pattern keeps the change local, and I'd rather not rely on constructor code I'm not touching. For bwCacheFiles I only call RunWorkerAsync when it isn't busy. If it is busy, the running cache pass works from whatever list it already has. It probably won't see the new items until the next fetch. I accept that over a crash, but it deserves a note.

The items list is the other accumulation bug. The parse loop adds to rssItems without clearing it, so every fetch appends duplicates. I assign a new List<RssItem> before the loop rather than calling Clear. That way, if a cache worker is still enumerating the old list, it keeps its own reference instead of having the collection changed under it. Anything that caches the old list reference will now hold a stale copy. I should check whether other code or subscribers of ShowFeedItemsEvent keep the list across calls.

On resources, both the feed download and each cache download create a WebClient and never dispose it. I wrap each in a using block. In the feed download, feedText has to be declared outside the block so the code after it still sees the string. ForceEncoding is still applied before DownloadString. In GetMD5HashFromFile, opening with FileMode.Open alone asks for read/write access, and sharing defaults to read-only. That fails if another reader or the cache writer has the file open. Opening read-only with FileShare.ReadWrite lets the hash be taken alongside those handles. The existing catch still covers a missing file.

Tests should call Fetch twice in a row and assert no exception and one BeginUpdateEvent. They should also run two full fetches sequentially and assert that the item count equals the feed's item count, not double it. The completion handlers and ShowFeedItemsEvent should fire once per fetch. A hash test should open a cached file with a shared write handle and confirm GetMD5HashFromFile still returns a value.